When a DimensionObject hides itself because the player leaves its dimension, particle effects on its children stop emitting, but their ParticleRenderers stay visible. Child particle renderers should turn off when the object hides and back on when it shows.

Inside the loop over children, each child's ParticleSystem is cleared when the object hides and played when it shows again. The ParticleRenderer check next to it, though, asks gameObject rather than child, so it toggles the parent's own renderer on every pass and never touches the children's. Children with legacy ParticleRenderers stay rendered, and if the parent has none the block does nothing at all. The other per-child calls already go through child.transform, so I'll make the renderer lookup and the enabled toggle use the child in both the hide and show paths. I'll drop the comment that described the wrong lookup.

The parent's own ParticleRenderer will no longer be toggled by this loop. Whether something else handles the parent still needs a look. A test should check that a child ParticleRenderer is disabled on hide and re-enabled on show, and that children without one are left alone.